Only the help/user-guide test stubs xdg-open today, and it does so itself. Any other test that makes the program open a link, and any test run before that one, can launch a real browser on the developer's machine. The headless test app should catch every xdg-open call from startup and record it somewhere tests can read.

Right now Help_and_user_guide_hand_xdg_open_web_addresses writes its own xdg-open shell script into Root/bin, makes it executable and appends the first argument of each call to an opened.txt under Root. TestApp.BuildAvaloniaApp already creates that bin directory and puts it at the front of PATH, but the only stub it installs is lpstat. So xdg-open is captured only after this one test has written the script. I am moving the stub into BuildAvaloniaApp and exposing the file path as a public static field, Opened, next to PrinterDir. The write-and-chmod steps for lpstat and xdg-open are the same, so a small local Script helper handles both, and I update the summary comment to mention xdg-open.

The test then drops its own setup and waits until Opened exists and holds two lines, each an https address. Opened is shared by the whole run, so any other test that opens a link also appends to it. That could break the exact count of two, so it is worth checking whether such tests exist. If they do, this test should probably count only the lines it adds instead of the total.